The SAN die has no coverage in the exploration-scene tests. Nothing checks that opening it with P puts it back on its place, that dragging with the mouse or holding R2 spins it and letting go rolls it, that the settled face costs the right amount of SAN, or that it then snaps its rotation, plays its cue, returns home and closes on a click. The loss bands per current SAN level are the easiest part to break quietly. I want tests that pin down this whole flow and the band edges at SAN 50, 40 and 30.

The `Explore` helper builds the exploration scene. It wires the SAN script to the S die (`diceRotate_S`, `diceHantei`) and the M die to the meboshi, camera, item list and shikai, then runs the host once. Its signature takes a `params RoomMeboshi[] rooms`. For the SAN-die jobs that parameter is of no use to me. What I want instead is a way for a test to add or adjust objects inside the same `Host.Build` call, before the first `Host.Run`. So I am replacing it with an optional `Action more` that is invoked last in the build. Existing callers that pass nothing keep working. I still need to check that no test passes rooms to `Explore`. If one does, it has to be changed to use the hook.

The first test follows the die through its whole cycle. I move the die off its home position and press P, then assert it is back on `home`. That shows opening the window resets its place. A mouse-down at (100,100) followed by a move to (100,140) should give the rigidbody a non-zero angular velocity. Releasing should set `hasRolled`. Then I fake the landing: the die sits off its place with `Face(dieS, 10)` on top and its spin zeroed. After 0.6 seconds SAN should drop from 50 to 45. Cue 22 should be the only cue started. The rotation should have snapped to Euler(194.5, -47.3, 62.8) within 0.1 degrees. `isReadyToClose` should still be false at that point. After another second the die should be back at home, and a click should clear `dicewindow_S` and leave `cam.isActive` true. The fixed euler angles are the resting pose I expect for face 10. If the face table changes, this number will need to change too.

The second test covers the pad. With the window open, holding the "R2 button" axis at 1 for three frames should set `isDragging` and turn the die by more than a degree. Dropping the axis to 0 should roll it. Face 1 after settling should cost a single point, leaving 49.

The third test is a theory over the loss bands. I think they come from something like `GetImpactLevel`, so I want each boundary pinned on both sides. At SAN 50, face 12 costs 10, face 11 costs 5, face 5 costs 3 and face 4 costs 1. At 40 the edges fall at 10/6/3/2, giving 8/5/3/1. At 30 they fall at 10/7/4/3 with the same losses. Each case sets `san.San`, presses P, sets the face, clicks and runs 0.6 seconds, then checks that `value - loss` remains. I am choosing exact edge faces and not random ones, because an off-by-one in a comparison is the likely failure.

One thing in the theory needs checking. It relies on a click with the window open being enough to start the roll, with no drag beforehand. I need to confirm the die script really treats a bare click that way. If it does not, the cases should drag first instead.

Edge cases I am leaving out on purpose: SAN values between the listed bands, and SAN going below zero. The first test already shows the die is not ready to close straight after settling. The click check only happens once the return has finished.